The object search API tests never exercise the simple search with non-default options or a restriction to one attribute. We want a regression check that an uppercase query limited to the "Обозначение" attribute, with options set to 6, finds exactly the expected object, so future changes cannot quietly break it.

The existing test checks three things against the seeded data. A full search returns version 11 with access level 2 and product "Д-1". The simple search returns ids 11 and 10 in that order. get-version-id for type Деталь, product Вал, version 1 returns 13. None of this passes the options or attributes query parameters to find-objects-simple, so that part of the search is untested. The query text also always matches the case of the stored data.

I am adding one assertion to the same test so it can reuse the data already seeded there, rather than writing a new test with its own setup. The query is searchText=ВАЛ, options=6, attributes=Обозначение. The uppercase text differs in case from the seeded product name, so it probably checks case-insensitive matching. I still need to confirm which flags the value 6 turns on. I use Single() so the check fails if the attribute filter lets in extra rows, not only if the object is missing. I also expect the id to be 13, which matches the version id the next assertion already pins.